When an identity has more than one ACL entry on a path, the pre-cache keeps only the last rule it sees for that identity. An allow entry can then overwrite a deny entry in the cache, and access checks come out wrong. Every entry per identity should be kept.

Right now the pre-cache loop walks the rule collection and calls UpdateCahe with the key "identity:path" once per rule. Each call replaces the previous value, so only the last rule in ACL order survives for each identity. That is the cause. FileContext.GetAccessRule now expects a FileSystemAccessRule[] under that key, in ACL order, and its evaluator loops over all of them so a deny is still seen. If this pre-cache keeps writing single rules, the type check there fails, every pre-cached entry is treated as a miss, and the cache is pointless.

I'll group the rules by IdentityReference.Value and store each group as an array. GroupBy keeps source order within a group, so the arrays stay in ACL order. The "found:path" marker and the rule-less-ACL success path stay as they are. A test should pre-cache a path where one SID has both a deny and an allow, then check that the cached array holds both entries in order and that access is denied.